The UI forms are hard to read because several names mislead. In the language handling, a string that holds the saved language code is called `cultureInfo`, which reads like the .NET type of that name. This is worst at startup, where a real `CultureInfo` is built from it. Loading saved sessions also goes through a temporary variable that is never needed, and the session menu cleanup has a cast that does nothing. I'd like these names and leftovers tidied so the code says what it does, with no change in behaviour.

In this form the saved language setting, `Properties.Settings.Default.LanguageCode`, is read in two places: the routine that picks which manual page to open, and `Main`. Both store it in a local string named `cultureInfo`. In `Main` that name sits next to `System.Globalization.CultureInfo.GetCultureInfo(cultureInfo)`, so a reader sees what looks like an object being passed to its own type's factory. The value is really a plain code, either "Windows", "en-US", or something like "de-DE". Renaming it `languageCode` matches the setting it comes from and removes the clash. The comparisons stay exactly as they are: "Windows" or "en-US" gives an empty `cultureIndex`, anything else is split on '-' and the first part is used, and `Main` still skips setting the thread cultures for "Windows".

The session loader declares `SensorSessionList sessions = null`, assigns the deserialized result, and then returns it. The variable adds nothing, so I return the `Deserialize` result directly after the cast. The `try` still holds the `StreamReader`, so the catch path and whatever the method returns on error should behave as before. I need to check that the cleanup after the `try` doesn't use `sessions`.

In the loop that clears the recall menu, `DropDownItems[0]` is already a `ToolStripItem`, so the explicit cast is redundant and I drop it. The handler is still detached before `RemoveAt(0)`. I'm not touching the `new char[1] { '-' }` form or the manual path logic. The point is names and dead code, not restructuring.

The sibling forms get the same kind of cleanup: clearer local names around the preferences dialog, and named scale limits in place of literal meter bounds. In this file, nothing public changes and no serialized shape changes, so the saved-sessions XML stays compatible. There is nothing new for a test to find. The useful checks are behavioural and already implied: a saved language of "Windows" leaves the thread culture alone, "de-DE" sets it and leads to the "de" manual index, and a saved sessions file still loads into the recall menu.